When loading a save from the cloud or from a Norvitia account, a string setting that was never stored locally keeps its default instead of taking the account's value. Only an empty local string is filled in. A missing local string should also adopt the account's value, so settings like the chosen background carry over.

In the Cloud and NorvitiaAccounts branches, oldValue is read from the local save with defaultValue as the fallback, and newValue is simply set to oldValue. The merge that follows probably replaces the value only when oldValue is empty. A key that is absent locally then comes back as the default, which is usually non-empty, so it looks like a deliberately set value and the account's value is ignored. I want oldValue to describe only what is really stored locally, so I read it with an empty fallback. newValue still needs to start from the local value or the default, so I read it separately with defaultValue. Both branches get the same fix. A local value that is actually set still wins. If neither side has a value, newValue is still the default.

The test should load an account that has s.o.Background after the key has been removed from the local items. It should assert that Background becomes "ScBackground-05". The existing assertions need to keep passing: the local Tileset stays, and the empty field takes the account's value.